The logging calls across the test plan view models still name severity levels in all-caps, as in LogLevel.DEBUG, LogLevel.WARN, LogLevel.ERROR and LogLevel.FATAL. The logging level enum now uses PascalCase member names (Debug, Warn, Error, Fatal), so these call sites no longer match it and the view models, including the BI security test plan one, need to follow. Every existing log statement should keep its current severity and message text under the new names, so the project builds and diagnostic output stays as it was.

In this view model, Logger4Net.Write is called in several places with a level and a message. Two calls send the text for message code "0xBIV331" from GlobalSharedData.Instance.ErrorMessageCodeCollection: one at DEBUG inside the dispatched alert callback, and one at WARN right after a dispatched alert. Three calls log plain progress strings at DEBUG: "Saving test plan Data.", "Loading test case details." and "Save selected subject areas on save action." Each of these refers to the level by an all-caps member name.

The cause is the switch of the level enum to PascalCase, so DEBUG becomes Debug and WARN becomes Warn. The other view models are being updated the same way in this pass, and that includes Error and Fatal, so the new names are clear. I will make a straight one-for-one rename at each call site. I could add all-caps aliases to the enum, or a small shim, so that old call sites keep compiling. I am not doing that, because two spellings of the same level would make the code harder to read and would leave a half-finished migration. I also keep each severity exactly as it is. For example, the 0xBIV331 message is logged at Debug in one branch and at Warn in the other. Making those consistent would be a change in behaviour, and it does not belong in a rename.

Nothing else here moves. The message lookups, the ToString calls, the Is_BusyModel.SetBusyIndicator and ChangeMessage calls, and the CommonEventArgs setup all stay the same. The only edge cases are completeness and spelling. Any LogLevel reference in this file that I miss would fail to build, and so would one I misspell. A project-wide search for the old all-caps member names is the simplest way to make sure nothing is left, including in files I am not editing directly. I should also check whether any configuration or serialized setting parses level names as strings. If it does, it probably needs a look to confirm it still resolves case-insensitively or matches the new names.

Behaviour does not change, so a test should confirm that each call still writes at the same severity as before. One way is to capture Logger4Net output while driving the save and load paths, then check that the progress messages come out at Debug and the 0xBIV331 warning path comes out at Warn. A clean build of the whole solution is the main guard here.